The spline cannot find the point on itself that lies nearest to an arbitrary 3D point. Picking, snapping and parameter lookups therefore have no reliable way to map a point onto the curve. I want a projection that returns the nearest point together with its curve parameter, and that reports no result when the curve has no interior foot point. The spline's ParameterFromPoint should then be able to choose between that result and the curve's end points.

The projection class already has a Projection(u0, u1) that searches one parameter interval and returns a point–parameter pair, or null. It also has a vectorizer and an input point field, but nothing combines them over the whole curve. Distance to a curve has several local minima, so one root search over the full range could land on the wrong branch. My plan is to sample the spline with the vectorizer at the default angle step, run the interval search on each pair of consecutive sample parameters, and keep the candidate closest to the input point. If vectorizing fails, or no interval yields a root, the result is null.

The root function is (C(u) − P)·C′(u), which is half the derivative of the squared distance. It uses TangentFromParameter, which returns both the point and a finite-difference tangent. End points are not roots of this function, so the caller has to compare against begin and end itself; ParameterFromPoint does exactly that. A root lying exactly on a sample may probably be found twice, which is harmless. A test should check that the winning candidate is chosen on a curve that has several foot points, and that null comes back when the point lies beyond an end.